The Cyveza label code in the print designer still carries redundant casts. It casts `GetPrintGrid()`'s result to `Grid` and casts `LableLenth.IsEnabled` to `bool` in several places. These casts add noise, trigger analyzer warnings about unnecessary casts, and make a reader wonder whether the types really differ. Clean them up without changing how the labels are placed or sized.

In `btn_CyvezaText_Click`, the result of `GetPrintGrid()` is explicitly cast to `Grid` before the null check. Then, while computing `margTop` and `margLeft`, the code tests `(bool)LableLenth.IsEnabled` in both the horizontal and vertical branches. The same cast shows up again in the sizing code, where `designItem.Margin` is widened to `new Thickness(left, top, bottom, bottom)` when the label is enabled. `IsEnabled` on a WPF control is a plain `bool`, so that cast does nothing. I expect `GetPrintGrid()` already returns `Grid`, but I want to confirm its signature first. If it returned `object` or `UIElement`, dropping the cast would not compile, and I'd have to change the return type instead.

I'm removing only the casts, not rewriting the branches. The margin logic stays identical, and the null guard on `GridPrint` keeps its meaning. A `(bool)` cast on a non-nullable `bool` can never throw, so there is no edge case here. If these casts exist elsewhere in the file, I should check for them too. A test should confirm that the label margins come out the same as before for horizontal and vertical layouts, with `LableLenth` enabled and disabled. It should also confirm that a null print grid still returns early.